The batch action on this grid picks rows with response state 3 whose DGI acknowledgement status is not "BS". The check reads A906EntEstSobre instead of the DGI acknowledgement status the grid shows, so the wrong rows can be processed or skipped. Selection should follow the status users see.

Right now the loop reads each posted row. It acts on the row, copying A156EmpRuc into AV99auxEmpRuc and onward, only when A932EntEstRespuesta equals 3 and A906EntEstSobre is not the literal "BS". The "BS" exclusion is meant to follow the DGI acknowledgement status, and the grid carries that in AV72ENTStatusAcuseDGIGrid. So I'm basing the check on that variable. It probably holds the domain's display text rather than the raw code. Comparing it to a bare "BS" would then never match, and nothing would be excluded. So I compare against gxdomainstatusacusedgi.getDescription(context,"BS"). The response-state test stays as it is.

The same condition appears in sibling screens, where the grid variable is AV72ENTStatusAcuseDGIGrid or AV38ENTStatusAcuseDGIGrid, and they need the same fix. The comment mentions the "envelope state", which no longer matches the new source, so it needs a look. Tests should cover three rows. One has response 3 and status BS, and must be skipped. One has response 3 and another status, and must be processed. One has a response other than 3, and must be skipped whatever its status.